The function that makes a connection string displayable assumes the password segment comes right after the user id. When the password comes first, as in "Server=s;Password=p;User ID=u;Database=d", the password can still appear in the displayed text while a harmless segment such as the database is dropped. The password should be left out wherever it sits, and every other segment kept.

Today DisplayableConnectionString builds its result from the text before the user id segment, then the "(SQL credentials);" placeholder. It cuts at the semicolon that ends the user id and then skips exactly one more segment, whatever its key, on the belief that it is the password. That belief comes only from the usual key order. With the password placed before the user id, the password probably lands in the prefix that is copied through, and the segment after the user id, often the database, is the one thrown away. The fault is that the password is found by position rather than by key.

I will strip any PASSWORD or PWD segment by key, case-insensitive, at the start or after a semicolon, together with its trailing semicolon if one is there. I do this before the user id search, and after the user id segment I keep the rest as it is. The regex also covers a password at the very end: the string then ends in a semicolon, and the existing check returns the placeholder alone. Values that contain quoted semicolons are not handled, and I am not trying to. A test should pin the password-first order and still give "Server=s;(SQL credentials);Database=d". The existing assertions for the usual order, the uid/pwd spelling, the connection string passed through unchanged and null should keep passing. I still need to check how a string with a password but no user id is now shown.